In the monster dialog, picking an option often makes the monster reply with the wrong line. The reply can belong to another question, or to the same option number on a different question. Some choices are also judged right or wrong against the wrong question's setting. For example, option two on the first question uses the second question's flag. Each of the three option buttons, on each of the three questions, should show its own answer and be scored against its own flag. Without that, the dialog reads as nonsense and wins or losses don't match what the player picked.

DialogManager has three handlers: ButtonOneTask, ButtonTwoTask and ButtonThreeTask. Each branches on stage 1 to 3. It sets monsterText.text from a field named choiceXAnswerY, then checks a choiceXOptionYisWrong flag to bump wrongAnswersCounter and hide the buttons. The naming convention is clear: X is the question (stage) and Y is the option (button). Several branches break it. On stage 3, button one shows choiceOneAnswerOne. Button two shows choiceTwoAnswerThree on stage 3. Button three shows choiceThreeAnswerOne on stage 1 and choiceThreeAnswerTwo on stage 2. So question and option are swapped or just wrong. The flags are off as well: button two on stage 1 tests choiceTwoOptionTwoisWrong, and on stage 2 it tests choiceThreeOptionTwoisWrong.

The fix is to make every branch follow the convention. The text field becomes choice<stage>Answer<button>, and the wrong-flag becomes choice<stage>Option<button>isWrong. I could fold the nine near-identical branches into arrays indexed by stage and button. But the fields are wired one by one in the inspector, and scenes depend on those names. For now I'll keep the structure and correct the mismatched references only. The rest of each branch stays as it is: the button hiding, the counter, and the checkIfGameLost call.

A test should drive a fight through all three questions with the same option each time. It should then check that the monster text reads the answer for that exact question and option, and do this for options one to three. It should also confirm that a second wrong answer on any question loads that monster's lose scene. That way the corrected flags, especially button two on stages 1 and 2, are actually exercised.